The shared UI helpers that the codex window relies on are being reworked alongside a new central UI manager: character-name capitalization, tutorial button prompts and the window slide animation. The codex page, like the other slide-down windows (adventurer guild, items codex, blacksmith apprentice), needs to be updated to match. It should keep showing capitalized character names with the "???" fallback, keep rendering tutorial input prompts, and open with the same slide-down behaviour as its sibling windows.

Today CodexManager capitalizes the character page title by calling CapitalizeCharacterName as an extension on the string. It does this both for the localized "Display Name" field and, when that comes back empty, for element.name. It builds tutorial prompts with a three-argument ButtonPrompt.CreateButtonPrompt call and opens with VerticalSlideDown given only the RectTransform. Its close animation already passes an explicit false to VerticalSlideUp. The shared helpers are changing shape, so these call sites have to follow.

For the title, I call the capitalization through WTIHSubtitleUIPanel.CapitalizeCharacterName(keyValue) as a static method instead of the extension form. The discovered and undiscovered logic and the empty-string fallback stay exactly as they are. For the prompts, I pass an extra false to both the primary and secondary loops. I still need to check in ButtonPrompt what that flag controls and confirm false gives the codex the behaviour it had before. For the open animation, I pass true to VerticalSlideDown. The adventurer guild, items codex and blacksmith apprentice windows make the same change, so all slide-down windows open the same way. Leaving the codex on a default would risk it drifting from the others if a default exists at all.

Other callers of CapitalizeCharacterName and CreateButtonPrompt probably need the same update. I still have to search for them. A test should check three things. The codex title reads "???" when the entry is undiscovered. It falls back to the capitalized asset name when the localized field is empty. Tutorial pages still show one prompt per index in each input list.